Tutorial-only sites currently show up as cards in the globe's project list all the time, even when the tutorials aren't open. That clutters the regular list. They should appear only while the tutorials are open. One named site, such as the one currently in use, should stay visible either way.

Right now `projects` is just the list loaded from the file, and nothing filters it. So every tutorial-only site sits among the real projects whatever the user is doing. I want a method that takes whether the tutorials are open and one id to keep. The first time it runs, it stores the file's list in `fileProjects`. After that it rebuilds `projects` from that stored copy: tutorial-only sites are dropped unless the tutorials are open or the id matches `keep`. Filtering from the stored copy, rather than from `projects` itself, matters. If I filtered the current list, cards hidden once could never return. `TutorialCatalog.TutorialOnlySite` decides which ids count, so the flag doesn't have to live on the project data.

The method returns false when the new list has the same count and the same members as before. Callers can then skip rebuilding markers or clusters for no reason. That comparison is by membership, not order. A null `projects` falls back to an empty list. Callers still need to be wired to run this when the tutorials open or close, which needs a look. A test should pin three things: cards appear and disappear as the tutorials toggle, the kept id survives while closed, and a repeat call returns false.